Block scripts refer to palette entries by bare numbers, such as the exit actor in the collector block or the psychobot and door IDs elsewhere. They also carry redundant casts. The numbers should come from one named source in the block palette, so they stay readable and can't drift apart.

In the collector block, spawning the linked exit calls BtmFactory.CreateActor with a literal 45. The wanted-material preview actor passes (BtmLevel)null and (BtmLayer)null. The 45 means nothing to a reader. The same problem shows up across sibling blocks: BigMama, Base, Canon, Manager and ElectricAntenna each define their own PsychobotID = 16, and BigMama also hardcodes 61 for the slime. I'm moving these to named values on BtmBlockPalette, using its PaletteSlot enum here as (int)BtmBlockPalette.PaletteSlot.Exit and shared constants elsewhere. I'm not adding yet another private const per file, because that would keep the duplication.

The casts on the null arguments look redundant. I'm dropping them, but I still need to check that no CreateActor overload makes a plain null ambiguous, since that would stop the call from compiling. The numeric values have to stay exactly the same as before: Exit must still be 45, or saved levels and palettes would spawn the wrong actor. A small test should check that the palette values match the old literals and that a collector still spawns its exit on the player layer.